The saw obstacle that follows a path never jumps to its starting spot on the path; from the very first frame it drifts there with smoothing lag, so it visibly slides in from wherever it was placed. It should appear at its correct path position immediately, then follow smoothly.

Right now m_firstRun starts out false, and nothing in Update sets it. So the branch that places m_polyCollier2D directly at m_path.GetWorldPos(PlayerDistance) never runs. Every frame takes the SmoothDamp branch, including the first, and the collider eases toward the path from its authored scene position. The smoothing time is PlayerDistance * 0.2f, so that lag can be long. The flag was meant to gate a one-time snap but is initialised the wrong way round.

The fix is to start m_firstRun at true and clear it inside the snap branch, so exactly one frame teleports and every later frame smooths. I keep the existing flag rather than checking something like the distance from the path, because the flag already says what is meant. I should check whether anything resets the obstacle, since the flag won't re-arm on its own. A test should confirm the collider sits exactly on the path after the first Update and that later frames move it by smoothing.